When the last store group on the SK2130 report has only one staff member (for example 駅前店 printed without the all-store total), its store-total row shows the previous store's セット率 and 構成比 instead of its own. Every store-total row, including the last group's, should show that store's own ratios, or the printed report is wrong.

The detail fetch sets mintTenpo from txtTENPO_CD and lblH_TENPO_CD before the current row's store fields are assigned, so the value reflects the row already printed. The group footer lookups use it. The EOF check returns before that assignment runs. On the final call mintTenpo therefore still holds the value read one fetch earlier, before the last row was assigned. If the last group has one row, that value is the previous store's code, and the footer looks up the wrong store. With more rows in the group, the earlier fetches within it probably hide the problem.

Rather than adding a second assignment in the EOF branch, I'll move the block above the EOF check so every call, including the ending one, reads the controls. With an empty gdtbMain the first call now reads them too. If txtTENPO_CD is blank it takes the 99999 path. I should still check that lblH_TENPO_CD cannot hold non-integer text there, because CInt would throw. A test should print without the all-store total and check that 駅前店's 合計 and 非会員 rows carry its own figures.